The cat-petting tests check the cat's animation, the dialog blocks and the player's control state. They never check which animation the player plays while petting. A cat on the ground should make the player crouch and pet its back. A cat up on a ledge should be petted standing, and the player should return to idle once control comes back. A regression in the player's petting animations would currently pass unnoticed, so the tests should cover both poses.

In CatTests the unnamed-cat test runs pet, waits for the unnamed block to execute, and then asserts the player's x position, that the cat is in "sitlick", and the number of dialog options. The named-cat test sets KindercatName to "Luna", runs pet, and checks the name variable, the execution counts and isControllable before and after a three-second wait. Neither test looks at PlayerController.Instance.Anim, so nothing covers which pose the player takes.

I'll add a small static helper next to LastSfx that reads layer 0 of the player's animator with GetCurrentAnimatorStateInfo and IsName. That keeps the assertions short and matches how the cat's state is already checked. In the unnamed test, where the cat stays at its default spot, I'll assert "crouchPetBack" once the block runs. For the standing pose I'll move the cat up to (3, 1, 0) in the named test before calling pet. I'm assuming that height puts the cat on a ledge and triggers the standing branch, and I'll note that in a comment. With the cat up there I'll assert "petStandingLoop" while the dialog runs, then "petStandingToIdle" right after control returns. That last check depends on the transition still being active when isControllable flips back, which I need to confirm against the animator's timing. The rest of the named test, SetVariableCatNameTaken onward, may rely on the cat's original position, so I need to check that moving it doesn't break those later steps.